After a test login submits a score, the highscore screen should show the player's own best score. Today it only fetches the general highscores and never shows the player's own score. Before any login, the screen should show "Unavailable".

HighscoreScreen's onEnable handler only calls GetHighscore() when the panel becomes enabled. It never asks for the player's own score, so scoreText is never refreshed when the player returns to the screen after logging in and submitting. The fix is to call GetMyHighscore() alongside GetHighscore() in the same enable handler. That way the score is fetched every time the screen opens, not just once at setup. I still need to check what GetMyHighscore does when nobody is logged in. The test expects "Unavailable" in that case, so it should not throw or leave stale text.

The existing test, TestScreenLogsInSubmitsAndShowsMyHighscore, should cover both states. First, right after Start(), it opens the highscore screen from MainMenuUI and asserts that scoreText reads "Unavailable", then goes back. Next it runs the existing test-screen flow. Finally it returns to the menu, reopens the highscore screen, and asserts that scoreText is 3000.